Running a batch page from the command line misbehaves when the named page does not exist. Another page, or no page at all, is opened instead, and that one gets run. Nothing should run in that case. Separately, Tools > Options on a notebook window with no page open should still open the options dialog rather than touching a page that isn't there.

In the batch path, after OpenNewWindow(sParam, 0, false) I call SendAway() on whatever the active child is, then close it and report "Command line batch file ran!". If sParam names no page, the window ends up showing some other page or none, so SendAway runs the wrong content or hits a null Page. I want a guard right after opening: if the active child's Page is null, or the classPageNote's Page name differs from sParam (compared case-insensitively, as other lookups probably are), I close the window and return without running or setting the status text. Checking the resulting page is simpler than pre-validating the name, because it also catches whatever fallback the open picks.

In MenuTools_Options, I set PageSaved = false on the active child unconditionally, which is wrong for an empty notebook window. I'll guard it with a Page null check but still call TestSaves(). Tests should cover both cases: batch with a missing name runs nothing, and Options on an empty notebook opens fOptions.